Writing colorimetry methods back to the SP200 is unreliable. When the earlier read from the device failed partway, some method entries are empty, and the write either crashes or puts edited values into the wrong method slot. The screen also says "Write Color methods success!" whatever the device answered, so a failed write looks like it worked. Each edited method should reach the device slot it was read from, and missing entries should be skipped without an error. The success message should appear only when the device accepts the write, so operators can trust what they see.

Right now the copy step walks `ColorMethod` and `ColorimetryMethodList` side by side by position, up to the shorter of the two, and copies every field from list row `i` into `ColorMethod[i]`. It then awaits `_sfcMaster.SP200SetColorMethod(ColorMethod)` and ignores the result. After that it checks `ColorMethod != null`. The "No method!" guard just before this probably already rules out a null array there, so that check passes every time and "Write Color methods success!" shows no matter what the device did.

There are two causes. First, the read stops at its first failed record and leaves the later array slots null. The positional loop then dereferences `ColorMethod[i]` for one of those slots and throws. Second, the list the user edits need not line up with the array by position. Each `SP200ColorMethodList` row carries an `Index`, the array position it was read from, so that value is the true key. Pairing by list order can write one method's settings into another method's slot.

So I'll loop over the rows and use `row.Index` as the target. I'll skip the row when that index is at or beyond `ColorMethod.Length`, or when the slot is null. The per-field copying stays the same, just read from `row`. The name buffer is still rebuilt from the existing `name.Length`, so the block size doesn't change. For the write, I won't pass the whole array with its null holes. I'll send `ColorMethod.TakeWhile(m => m != null).ToArray()`, the run of filled records before the first null. I'm not compacting with a plain not-null filter, because dropping a gap would shift every later record into the wrong slot. The write probably maps array position to device position, though I should confirm that in `SP200SetColorMethod`. Since the read stops at the first failure, the filled records should be exactly that leading run anyway. Last, I'll store the boolean the write returns and decide success from it, not from the array reference.

A few edge cases. If the very first slot is null, the array sent is empty. I need to check what `SP200SetColorMethod` does with an empty array, since it might report success without writing anything. A row whose `Index` is past a null slot gets skipped by the null check, so it never reaches the write. Rows with an out-of-range `Index` are dropped without any message. That matches the comment's intent, but it is worth knowing. I'm not touching the inner arrays, such as `formcoefficient`, `LedNum` and `PdCh`. I'm assuming the read always sizes them, so I still need to check that.

Elsewhere, the new calls need `System.Linq` in scope, so I'll check the file's usings. The failure branch after `if (written)` now actually runs. I should confirm it sets a sensible message and returns false, since it probably hardly ever ran before. Nothing else in the file seems to depend on the old positional pairing, but I'll search for other callers.

Tests should pin down several things:
- A list whose `Index` values don't match list order ends up in the right array slots.
- An array with null entries after the first few doesn't throw, and only the leading filled records go to the device.
- A row with an out-of-range `Index` is ignored.
- When the mocked write returns false, the success message does not appear and the method returns false.
- When it returns true, the message appears and the method returns true.